The form's column setup no longer matches the licence-type enum that GalmeBex now exposes, so it does not build cleanly. Single-currency and multi-currency databases should still hide the same equivalent and rate columns in the grid as before.

Today the form switches on ActiveDatabase.LicenseType using GalmeBex.LicenseCurrencyTypeENUM with the members SingleCurrency and DoubleCurrency. In the single-currency case it hides every equivalent, rate and "Is rate fixed" field. In the double-currency case it hides only Debit equivalent2, Credit equivalent2 and Rate2. The other forms name the second member differently: TwoCurrency, TwoCurrencies, MultipleCurrency or MultiCurrency. So the old enum is probably inconsistent and is being replaced by GalmeBex.LicenseTypeENUM.

I am mapping the cases straight to LicenseTypeENUM_SingleCurrency and LicenseTypeENUM_MultyCurrency. I am not casting to int or keeping an alias, so that every form uses one set of names. Each FieldsNotVisible string stays exactly as it is. Any other licence value still matches no case and leaves the grid alone, as it does now. Other forms, such as the one with a MulticurrencyOnline case, still need a look. A test should check the hidden-field list for each of the two licence types.